Starting or stopping the character animation player's tick builds a fresh callback from the OnTick method each time. Registering and later unregistering should use the same callback, with no new allocation on each toggle. Animation playback and looping must not change.

Today InitTick and StopTick pass the method group OnTick straight to Tick.Register, with true or false, guarded by the _ticking flag. In C# each such conversion creates a new delegate. Delegate equality compares target and method, so removal probably still works. Whether Tick's storage relies on Equals or on reference identity still needs a look. Either way, each toggle allocates, and the add and the remove are not the same object. I will keep one Action in a field and expose it through a lazily filled property, OnTickAction. Both calls then get the very same instance, built only on first use. I prefer this to creating it in Awake, because the player could be ticked before Awake runs, and the lazy form covers that without a lifecycle hook.

While I am in here, I am also splitting the combined field declarations onto their own lines, which is only a layout change. Behaviour must stay the same. The _ticking guard still blocks a double registration when InitTick is called twice. A test should pin down that registering and then unregistering one callback leaves exactly one call per tick. It should also check that a callback removed during a tick is handled the way Tick promises.